Every test class that needs a result file copies the same block: write the text description to a folder, run the native mkblr tool on it, check the exit code, and return the .blr path. That duplication makes changes to the tool invocation tedious and error-prone. These tests should share one way of building the file.

Today ThermodynamicsTests builds its description text, creates _folder, and writes thermo.txt. It then starts mkblr from the "native" folder next to the test assembly with the quoted description and blr paths, waits, asserts exit code 0, and returns the blr path. AffinityInSolutionTests, S200PlotTests, S200SolventCorrectionTests and the X100 tests repeat this almost word for word. A few also keep a private AllControls helper, which probably belongs with the shared runner too. I will hand the folder and the text to S200ItemTestRunner.MakeResultFile, as the other S200 tests do, while X100 tests use X100ItemTestRunner.

The shared helper needs to keep the same behaviour. It has to create the folder and quote paths that contain spaces. Above all it must fail the test when mkblr exits non-zero. One X100MainTests case never checked the exit code, so using the helper there tightens it. The helper probably uses a fixed file name instead of "thermo", which is harmless because each test has its own folder. The existing thermodynamics assertions should still pass unchanged, which shows the file is built the same way.